Document-head business logic is being turned from a namespace into a class, so this file's import and its call that inserts a document head no longer compile. It needs to build again and behave exactly as it does now.

Right now this file imports `WMS.WebService.Android.BusinessLogic.DocumentHeadMethods` as a namespace and calls `DocumentHeadMethods.DatabaseAccess.insertDocument`. Once `DocumentHeadMethods` becomes a partial class in `WMS.WebService.Android.BusinessLogic`, a plain `using` of it is invalid. The nested types are still needed here, so I will import them with `using static`, which brings them into scope through the class.

For the insert call I will qualify the path as `Android.BusinessLogic.DocumentHeadMethods.DatabaseAccess`, which resolves from the enclosing `WMS.WebService` namespace. The bare name is probably risky inside `WMS.WebService.Manager.DatabaseClasses`, because it could bind to something closer; I still need to check that. Other files handle this with an alias, which would also work. One explicit reference is enough here.

Nothing else should change. The WMS number is still reserved before the insert, and the check `responseDoc != null && responseDoc.id >= 0` still counts id 0 as success. A test should confirm that the project builds, that an insert still returns the head, and that the number is marked used only after success.